Calling Equals(object) on the remoting proxies and wrappers, such as the IMenuColors proxy, throws InvalidCastException when it is passed a non-null object of an unrelated type. Equals should return false instead. Code that compares mixed objects or keeps them in collections should not crash.

The Equals(object) override returns false for null. For anything else it casts directly with (IMenuColors)obj and hands the result to the typed Equals. The doc comment on it even says that a wrong type throws and never returns false. That breaks the Object.Equals contract, and it can blow up any heterogeneous comparison, such as lookups in non-generic collections. I can use an `as` cast here, since a foreign type then becomes null. The typed overload has to treat a null argument as unequal for this to work, and I need to check that it does in each class where I make this change.

The same pattern turns up across many proxies and wrappers: INURBSSet, IDPoint2, IFPlane, IMenuEvent, IJob and others. I'm fixing all of them the same way and dropping the comments that describe the throwing. A test should pin down three cases: Equals with an unrelated object returns false without throwing, Equals with null returns false, and two proxies around the same implementation still compare equal.